When a write-cache flush finishes, the feature view reports CleanSuccess or CleanFailed as separate statuses. Code that looks for Success or Failed never sees the flush finish. A finished flush should count as an ordinary success or failure, the same way other features' outcomes already do.

FeatureStatus already folds several names into one value: Running is InProgress and Started, Completed is Success, and so on, because each view names states in its own words. CleanFailed and CleanSuccess are the exception. They sit at the end of the enum with their own implicit values, so a flush outcome compares unequal to Success and Failed everywhere. I'll make them aliases by setting CleanFailed = Failed and CleanSuccess = Success, and extend the summary comment to say so. This matches the existing pattern. The alternative is adding special cases in every consumer that checks for success or failure, which is exactly what the aliasing avoids. CleanInvalid stays distinct, since it has no obvious counterpart.

One catch: with aliases, a switch that has case labels for both CleanSuccess and Success won't compile as duplicates, and ToString on the value may give either name. Those usages need a look. Any persisted numeric values of the old members would also shift. To test this, the fake service now returns a flush Scan per device from Flushes. A test should set it to CleanSuccess or CleanFailed and check that the view model treats it as finished and successful or failed.